The skin stat bonuses in the skin info panel show the wrong suffix. The panel decides between "+N" and "+N%" by checking the stat's value type against None, so flat bonuses can appear as percentages, or the reverse. The skin shop screen makes the same choice using a different value type. Flat bonuses should read "+N" and percentage bonuses "+N%" for HP, DEF, ATK (magic or physical) and SPD. Both screens should format the same skin's stats the same way so players see the true bonus.

Right now `SkinParamInfo` formats each bonus with the same ternary in every case: if `statType == StatValueType.None` it prints "+" plus `stat.From`, and otherwise it adds "%". So a bonus whose value type is anything other than None gets the percent sign. That includes flat-unit bonuses, which is probably where the wrong "%" comes from. `SkinShopView` uses the same pattern but tests against `StatValueType.Value`. The two screens therefore disagree with each other, and neither clearly matches the value type that marks a flat bonus.

I'm making `StatValueType.Unit` the one value that means "flat, no percent sign" in both places. In this class that means swapping the comparison in the CurrentHP, Def, MagicAtk and PhysicAtk branches (each inside its `isMagic` guard) and the Speed branch. The rest stays the same: `countStat` increments, the `SetActivePlusInfoText` calls, and the existing note that Max HP and current HP share one row so the later stat wins. I'm keeping the ternary instead of moving it into a helper because the shop view repeats the same line. A shared formatter would be nicer, but that is a broader refactor. In the shop view the same swap goes in, and `HeroSubType.Physical` becomes `HeroSubType.Physic`, so the enum definitions probably change alongside this and still need a look.

One edge case: after this, any value type that isn't Unit, None included, gets "%". I need to check how stat data actually tags percentage bonuses. A test should give a skin one Unit stat and one percentage stat, and assert "+N" and "+N%" on both screens. It should cover magic and physical heroes.